Equipping an item into a slot that is already occupied goes wrong. The player's stats end up off, and the item already in the slot is not properly taken off. Every slot is affected: ring, necklace, legs, shield, head, chest, weapon, boots, bow, ammo, shirt, and the health and mana potions. The expected behaviour is that equipping over an occupied slot takes off the old item, removes its stat bonuses, and then equips the new one with its own bonuses. This matters because swapping gear is routine, and stats quietly drift with every swap.

In each slot branch of the equip logic, the item checks whether the slot is free. If it is, the item equips itself, sets bEquipped, and calls AdjustStats. If the slot is taken, it calls Unequip with the slot name and then Equip again. That Unequip is called on this item, the one being put on, not on the item sitting in the slot. The comment next to the ring case says as much: the new item's own stats are reverted, not those of the item already in the slot. The old item therefore keeps its bonuses, and the new item has a revert applied to stats it never added.

The fix is to send the Unequip to the occupant. The player's Controls holds a reference for each slot, so I can reach the occupant through player.GetComponent<Controls>() and the matching field, then call Unequip on its Item component. Most slot names map directly to a field, such as Inventory_Ring or Inventory_Boots. Two do not: "hand" maps to Inventory_Weapon, and "shirt" maps to Inventory_Clothes_Chest. The two potion slots map to Inventory_HealthPotion and Inventory_ManaPotion.

I could fold all thirteen branches into one helper that maps a slot string to a field. That is a larger reshaping of code whose other parts I'm not touching. Fixing the call target in each branch keeps the repair narrow and easy to check against the first branch of each case.

The retry depends on Unequip on the old item emptying the slot, so that the following Equip() takes the free-slot branch. If Unequip does not clear the Controls field, Equip would recurse without end. I still need to read Unequip to confirm it clears the slot and reverts only that item's stats. I also need to check what happens when the item in the slot is this same item. The condition that chooses the branch may already exclude that case, but I should confirm it rather than assume.

Alongside this, the save/load path needs attention, because a round trip is how swaps get exercised in tests. On load, health should come back from PlayerPrefs with the same at-least-75 rule used for healthMax. Each restored item should also get its saved Amount before it goes into the inventory, so a stack of arrows comes back at its saved count rather than a default. A combat test that reads P.health as "full" should set it to healthMax explicitly, since health is now restored separately.

Tests should pin down a real swap. Own the Oak Staff and the Iron Sword, equip the staff, then click the sword over it. After that, the sword should be in Inventory_Weapon, the staff should be out of the slot, and a save followed by Quick Load should still show the Iron Sword in the weapon slot. In the same test, set Arrows to 40 and drop health to 20 before loading. Afterwards, assert that the amount is 40 and that health equals healthMax. A title-screen load test should likewise check that health matches healthMax after loading.